When a cash adjustment is generated and Sundays are not included, the first entry can still land on a Sunday. This happens when the chosen day of the month falls inside the start month: for example, a July 2026 period with day 12 posts on Sunday 12 July. Only a first date that rolls into the next month gets moved off a Sunday today. A first date on a Sunday should always move to the Monday, as the form's own comment promises.

In AcAdjustment the first posting date is built and then compared with DateEdit1. If it falls before the start date, it moves forward a month. The Sunday check (skipped when CheckEdit1 is checked) sits inside that same block. So the Monday shift only happens when the date has also been pushed into the next month. A date that is already on or after the start date and falls on a Sunday is left alone. The comment above the code says a Sunday moves to the Monday unless Sundays are included, so the nesting is the bug. The rule itself is right.

The fix is to close the month-rollover block first and then run the Sunday check on its own, so it applies whichever way the date was reached. I'd rather not copy the check into an else branch, because one check after the adjustment is simpler and can't drift. When Sundays are included, CheckEdit1 still stops any shift. A date that rolls into the next month and lands on Sunday still moves, as it does now. A Monday shift near the month end could go past DateEdit4, which still needs a look, as does how the later dates in the cmns loop are handled.

The test uses 1–31 July 2026 with day 12, which is a Sunday, and leaves CheckEdit1 unchecked. It posts against an expense ledger and checks that the transdata date is 13 July.